Several comments in this database engine code start with internal tracker references such as "BL-724:" or "BL-3592:". Those numbers mean nothing to anyone reading the source without access to that tracker. They clutter the explanations and make the code look tied to a private workflow. The comments should keep their explanations and lose the reference prefixes, so each one reads on its own. Behaviour must not change at all: queries, indexing, unique checks, full-text field setup and error messages should stay exactly as they are.

Across this file, a number of comments carry a "BL-nnnn:" prefix in front of their real explanation. Examples are the access check by users before the "select data from ... where priref" command, the note about not using GetValue when reading priref into hitList, the FindFieldInfo("%F") check before adding the fulltext expansion field, the AddLockInfoColumn call, the wordnumber exception and the two unique-check remarks around UniqueCheck and GetIndexKeys. The prefixes point at tickets a reader cannot follow. The sentences after them already say what the code does and why.

I'll strip only the "BL-nnnn: " part and keep the rest of each comment word for word. That includes the existing spelling slips like "beceause" and "uee". Fixing those would widen the change beyond its purpose. The "SE:" prefix on the base-table comment is a different kind of marker, not a ticket number, so I'll leave it alone. I'll also not rewrite the comments into something longer. Their meaning is clear enough without the reference.

The edits touch comment text only, so no statement, string literal or control flow moves. The exception message "Wordnumber for term '{0}' not found" and the SQL format string stay identical. There is nothing new for a test to pin down. The existing suite should simply keep passing, and a build confirms no code was disturbed. It's probably worth a search for other files in the project with the same prefixes so the cleanup is consistent. This task only covers this file, though.